The video cell control and the grid that hosts the cells still expose selection highlighting, per-cell member name and stream info updates, source-view clearing, cell lookup by index and a cell-count reset, and the whiteboard toolbar still has a mode for use away from a shared screen. None of these is wanted any more. They should go, so the remaining surface matches how the window is actually used.

In VideoControl a blue m_selectBorder is layered over the grid and SetSelect toggles its thickness between 2 and 0. Beside it sit IsSameElement, ClearSourceView (drops the child from m_videoBorder and shows m_header again), UpdateElementInfo (stores m_streamInfo and resizes) and SetMemberInfo (writes the name into m_name). The grid wraps ClearSourceView across its cells and adds GetVideoControl and ResetCellCount. I believe nothing calls any of these now, so I am deleting them outright rather than marking them obsolete. Keeping them would mean keeping the extra border element in every cell's visual tree. Before deleting, I still need to search the project for callers. I also need to check what still assigns m_streamInfo and m_name.Text, because UpdateContentSize probably reads m_streamInfo. If UpdateElementInfo was the only writer, sizing falls back to the field's default.

The toolbar is probably only built over a shared screen now. So its isAnnotation branch goes: mouse and laser stay visible, and Reset always returns to CommandType.Mouse with mouseBtn checked. The constructor keeps its bool parameter, so the call sites still compile. A test should confirm that Reset raises ButtonClicked with Mouse, and that a cell with no element still shows m_header and sizes correctly.